When some combination slots are already filled, registering a roll that scores a different, still-open combination wrongly loses its bonus. For example, with quadra and yam used, a full hand should still earn 30 bonus points. Only combinations that are already taken should be zeroed.

In JogarDadosManager, registering a score runs an if/else-if chain: if quadra is not available, it zeroes valorQuadra and pontosBonus; otherwise it checks full hand, then the minimum sequence, the maximum sequence, and yam. Each branch looks only at whether the slot is available, not at whether the current roll scores in that combination. So once quadra is used, the first branch always fires and wipes pontosBonus, even for a full hand with valorQuadra at 0. Because the chain stops at the first match, later checks such as yam may never run.

I'll make each branch also require that its value is above 0. That way a branch fires only when the roll actually scores in a combination that is already taken. I'm keeping the chain rather than rewriting the bonus logic. The test saves a board with quadra and yam filled and rolls 3,3,3,3,3, expecting GetValorYam to be 0. It then resets the dice sum, rolls 1,1,1,2,2, and expects GetPontosBonus to be 30.